Paying gold to finish something at once charges only for the resources the player lacks. The time the job would still take is free. This holds for research, carrier upgrades, unit training and ship building. The instant price should also cover the remaining time, as the game's constants intend, so that skipping a wait always costs something. The tests that pin down gold prices and balances need to expect the new amounts.

Today the instant-finish price counts only missing resources. In the research test, the 500 food missing costs 5 gold and the time adds nothing. A nearby frigate test comment says why: its time is free while ConstInfo has no TimeValuePerGold. Once time is priced, research level 2 costs 6 gold instead of 5, and the balance after buying from 100 gold is 94 instead of 95. The same shift shows elsewhere. The carrier's Finish now price goes to 6. Grenadier training at once moves from 0 to 1 for its 10 seconds. The frigate's two minutes add 2 gold, making 12, so that test needs 12 gold on hand.

Several short jobs cost a whole gold for a few seconds. The frigate note reads "a minute a gold" yet charges 1 gold for 5 or 10 seconds, so the time cost probably rounds up. I want to confirm that rounding in the price code rather than assume it. Edge cases are a job with nothing missing, which now costs gold where it used to be free, and a player whose gold was exactly enough before. That first case is why the missile setup needs 100 gold for the items made at once. Each test should fix the shown price and the exact gold left after buying.